The printed loan voucher for payroll employees does not say who captured the loan. Human Resources signs the "Autoriza (Recursos Humanos)" line, but nothing on the paper ties that signature to a person, so later nobody can tell who registered the loan. The voucher should carry the name of the user who captured it at that authorization block, while the cashier's signature line still follows it.

Each loan row in nom_prestamos already records capturado_por, the id of the user who registered it. TicketServerPos.ConstruirTextoValePrestamo probably ignores that column and prints the "Autoriza (Recursos Humanos)" label as a bare signature line. The fix is to have the voucher builder look up the capturing user and print their name next to that label, probably just above it, so the label stays tied to a real person. Any joined lookup must tolerate a missing or unknown user and still print the label. Adding the name must also not push text between the HR label and the "Cajero" line that comes next.

I am adding a test to NominaTests that follows the file's existing pattern: it returns early when Dispositivos.Preparar() fails, inserts an active employee, and inserts a loan in POR_ENTREGAR, delivered by CAJA at branch 1, captured by Dispositivos.UsuarioId. It then builds the voucher text. The test asserts that "Autoriza (Recursos Humanos)" is followed at once by Environment.NewLine and "Cajero". That pins the layout around the name, but it does not check the printed name itself. I should also consider asserting that the name of that user appears above the label.